The route-run test mountain has no camera heading, so camera tests that use a real route run cannot check the heading behaviour that the old synthetic rider test checked. The test mountain should carry a 30-degree heading, so run-based camera and input tests see a realistic, non-zero camera heading.

TestMountain builds a Mountain through JsonUtility.FromJsonOverwrite and sets only the ID, scene name, mountain info and one track route. m_cameraHeading is never set, so it probably falls back to its serialized default. The camera tests are moving off a hand-built Rider and a StartRun helper that called SetSmoothing(30) directly. They move to RouteRunTests.Run, which follows the real bike, so the heading now has to come from the mountain the run loads. Adding "m_cameraHeading":30 to the JSON is the smallest way to do that. It matches the 30 degrees the old test asserted, and it keeps the overwrite style this helper already uses rather than setting a field by reflection.

A non-zero heading also affects the input test. The absolute gamepad check now rotates the bike's forward vector by the camera's negative yaw only, leaving pitch out, so it stays correct under a 30-degree heading. Other tests that use TestMountain probably need a look, in case any of them assumed a heading of zero. A test should pin the camera's yaw relative to the rider at about 30 degrees.